Balance plate version detection is being extended so it can take extra pressure-pad information into account, not just the identifier. The Balance Plate 3 filter, like the other sensor plate filters, must keep recognising plates exactly as it does now.

Today the Balance Plate 3 filter takes the first pressure pad's Identifier and passes it to BalancePlateVersionDetector.DetectBalancePlateVersion. It compares the result with BalancePlateVersionEnum.BalancePlate3 and passes everything else through untouched. The enum name resolves through the file's existing usings. The detector now takes a second argument, probably the pad's settings, which are optional. The enum also needs to be taken from MelraLin.Collect.Core.PressurePad. Left unqualified, the name would probably become ambiguous or resolve to the wrong type, so I pin it with a using alias scoped to this namespace rather than changing the wider usings.

The filter only sees the device list and has no pad settings to hand. So I pass null, which I expect the detector to treat as "identifier only", keeping behaviour unchanged. I still need to check that the detector really treats null that way. The same edit is needed in the sibling Balance Plate 2, 3s and 3XL filters, the dual plate filters and the Turf Flight filter. A test should pin down two things: a Balance Plate 3 identifier is still tagged, and other versions still pass through unchanged.